The settings storage code reads poorly because the property that holds the settings file path has a meaningless numbered name. Anyone reading Load or Save has to look it up to see what it points to. The wanted outcome is a name that says it is the settings file, with no change in behaviour: same path, same error handling, same file format.

The class keeps a private static property, File1, that builds the path to settings.json under PluginConfig.Folder on every access, so it follows that folder if it changes. Load checks File1 exists, deserializes PosSettings from it, falls back to a fresh PosSettings on a JSON null, and logs any error with the path in the message before returning defaults. Save creates the folder and writes indented JSON to File1, letting exceptions through for the caller to show. The name File1 is unclear. It says nothing about what the file holds, and it sits oddly next to the real File type used in the same expressions. So I am renaming it to SettingsFile.

This is a pure rename. I am keeping it a property rather than caching the path in a field, because caching would break the documented behaviour of tracking PluginConfig.Folder. The property is private, so only the four uses in Load, Save and the log message need updating. The log text stays the same apart from the identifier that supplies the path. The same cleanup is happening in the form files, where Text1 and Refresh1 get descriptive names, so this keeps the naming consistent. No test needs new behaviour pinned. A round-trip of Save then Load, plus defaults on a missing file, should still pass unchanged.